The main menu and battle scenes each build the camera's SoundControl with the same block of setup: the same audio sources, button, sword and scream clips. Only the music track differs. Any change to scene audio has to be made twice and the copies can drift apart. The wanted outcome is a single shared definition, with each scene naming only its music.

Today MainMenuScene builds a SoundControl on the camera inline. It creates a looping "Music" source with "menuMusic", plus "OneShot" and "AttackEffect" child sources. It sets unknow to "button" and fills the sw and scream arrays with two clips each. BattleScene repeats this block word for word with "battleMusic". I will move the block into Kit as a helper that takes the camera and the music name and returns the SoundControl. It belongs in Kit because both scenes already call Obj, Source and Sound from there. MainMenuScene keeps the returned component in its sound field, and BattleScene ignores the return value. A per-scene lambda for extra settings is possible, but neither scene differs beyond the music, so it would add nothing.

The child object names, the clip names and music.loop must stay exactly as they are. A check should confirm that each camera still has the three named children, that the music loops, and that each scene plays its own track.